The configuration table fields are named after things they do not hold. Models live in MapTable, units in CalibrationTable, identifiers in ChannelTable and descriptions in LimitTable. A comment is needed just to translate them. Each table should be named after what it contains so the selection and lookup code can be read without that translation, and with no change in behaviour.

Today OnVehicleSelected fills faultGrid with the rows of selectionTables.MapTable whose "Vehicle" matches the Id selected in readingGrid. OnModelSelected fills logGrid with the rows of CalibrationTable whose "Model" matches the Id selected in faultGrid. SelectRelatedRows walks CalibrationTable as units, checks each "Id" against AppSettings.RetryCount(), then walks MapTable as models. The loop variables already say unit and model. The field names say map and calibration. That mismatch is the whole problem. The ConfigTables doc comment only papers over it by listing what each field holds.

I rename the fields in ConfigTables to UnitTable, VehicleTable, ModelTable, IdentifierTable and DescriptionTable rather than adding more comments. That rename forces every user to follow. Here that means MapTable becomes ModelTable and CalibrationTable becomes UnitTable. MainForm's code lookup and the known-identifier scan in MainForm2 move to IdentifierTable and DescriptionTable. The channel and limit data files take matching names, so whatever ships those files probably needs a look too. VersionTable keeps its name and stays null. A test should pin down that vehicle and model selection still return the same filtered rows as before.